In the routine that builds the interpolated range line, the variable holding the index of the previous setting point is named `indexZero`. That reads as if it were always index 0, but it actually follows the last placed point. It should be renamed to say what it holds, so readers don't misread the interpolation bounds.

The loop walks `dataRangeSetting` and places each point at `indexThis` in `dataRangeLine`. When there is a gap to the point placed before it, that is, when `1 < indexThis - indexZero`, it calls `LinearInterpolation` between the two. Then it sets the tracker to `indexThis`. `indexZero` starts at 0, but after the first pass it always holds the previous point's index. The Japanese comment above it already calls it the previous time. The name hints at a fixed origin and makes the interpolation span look like it always starts at the beginning.

I'll rename it to `indexPrevious` everywhere it appears: the declaration, the gap check, the `LinearInterpolation` call and the update at the end of the loop. Nothing else changes. The initial value of 0, the strict greater-than-1 gap condition and the argument order all stay as they are. This is purely a naming change and behaviour is identical. Any existing test of the interpolated output for sparse and adjacent points should pass unchanged.